Several test classes (end-of-run, map select, pause menu, upgrade/shop, quests) each define their own private helper that finds a named object and reads its TextMesh text. MenuTests has one with the same name that returns the TextMesh component itself instead of the text. This copy-paste is drifting. Replace it with one shared way to read a label's text, used the same way by every test.

Every one of these test classes starts with a static TextOf(name) that calls GameObject.Find(name).GetComponent<TextMesh>() and returns .text. In MenuTests the same name returns the TextMesh instead, so a call means different things depending on the class it sits in. Any change to how labels are read, such as a better failure message when the object is missing, would have to be made in every copy. Runs already serves as the shared helper class for these tests; they call Runs.KeepJumping, Runs.PastQuests and Runs.All<T>. So I'll give Runs a single TextOf(string) that returns the text, delete the local copies, and point every call site at Runs.TextOf. I considered putting it on Host, but Host drives input and time, and Runs is where other query helpers seem to live.

The behaviour has to stay exactly what the string-returning copies did. Callers rely on .ToLower(), .Trim() and Contains against the result, and QuestTests calls it inside a WaitFor lambda, so any null handling should probably match what they do today. The MenuTests copy that returns TextMesh has to be removed, and any uses of it in that file still need a look so they go through the string version. No new test is needed. The existing assertions on "New Level", "Final Score", "Coins" and the rest already pin down the behaviour, and they should pass unchanged.